The program forgets everything typed into the domain name and email address fields of the earnings, privacy and terms generators, so users have to re-enter them after every restart. These six values should be saved and filled back in on the next start. On the very first launch, when nothing has been saved yet, the fields should simply stay empty.

Right now SaveSettings and RestoreSettings are both empty bodies, so nothing persists between runs. The six text boxes to keep are txtDomainName_ and txtEmailAddress_ for each of the EarningsGenerator, PrivacyGenerator and TermsGenerator. The form already has WriteToFile and strProgramDataFolder, so the simplest fit is a plain text file, Settings.txt, in that folder: one value per line, joined with vbNewLine. The file is written in overwrite mode rather than append, so it always holds exactly the current values. I still need to check what WriteToFile's last argument controls. This is lighter than bringing in My.Settings or a structured format, and it matches how the project already writes files.

Restoring reads all lines back by position. The first run has no file, so I check File.Exists and return early, leaving the fields empty. Fields left empty on save still produce a line each, though a trailing empty value may be lost by ReadAllLines. A short or hand-edited file would then fail on indexing, which I accept for now. A test should save values, restart, and confirm all six fields come back, and also that a start with no file leaves them empty. I should also confirm that both methods are already called on form load and close, and that strProgramDataFolder exists before saving.